Logging calls across the UI and scene code name the log manager in several different ways. Some use Module.Log.LogManager, some GCGame.LogManager, and some SHJXCORE.LogManager. This is inconsistent and makes it unclear which logger is canonical. It also breaks whenever a namespace moves. Every caller should reach the same logger through one plain LogManager name, and the messages and log levels should stay exactly as they are.

In RmbBagCell, the two Awake-style catch blocks, the null-bag guard in InitCell and the InitShopCell catch all call Module.Log.LogManager.Log with a message and a LogType. BuyRmbBagPanel does the same. RewardToggle goes through GCGame.LogManager, and SceneManager uses SHJXCORE.LogManager with its own SHJXCORE.LogManager.LogType.ERROR enum. Those are three qualified routes to what should be one logger. I am making every call site use the bare LogManager name so there is a single entry point. Adding a using alias per file would also work, but it would keep the different paths around. I will leave every message string and level untouched, including the old "IngotShopCell" prefixes. This change is only about the name.

The risk is in name resolution. Bare LogManager has to reach a class that exposes Log(string, LogType) for the UnityEngine.LogType callers. SceneManager instead uses LogManager.LogType.ERROR, a nested enum, so I still need to check that whatever LogManager binds to offers that nested enum too, or that the overloads don't clash. I also need to confirm that no using directive makes the bare name ambiguous, and to sweep the remaining files. A compile of the whole project is the real test. A quick check that an error logged from InitCell's null branch still appears at error level would confirm that routing still works.